When a clinician starts a radiology order from a radiology code in the encounter editor, enters the test date and saves, the result is not what they expect. The save may be rejected, or the order may not show a Routine request status in the radiology finder. A new order should default to Routine, and saving the order exactly as the editor received it should succeed. The finder should then list it as Routine together with any diagnosis linked to it. Otherwise orders arrive with a missing or wrong priority.

The current test for a linked diagnosis posts a hand-built anonymous object to api/Radiology. It sets the encounter id, the clinical code id, the test date, ShowOnStatement false and a RequestStatus of default(RadRequestStatus). That bypasses what the editor actually does. The editor fetches a fresh order for a code and encounter, fills in the date, and sends the whole object back. So the test never checks whether the server-built new order can round-trip through the POST. It also does not check which request status the order ends up with. The enum's default is probably not Routine, or nothing sets a status when the order is built from the code. Either way a new order can be saved without the Routine priority clinicians expect.

I want the server to build the new order from the code with RequestStatus already set to Routine. The POST must then accept that same shape unchanged. Posting a hand-built object in the test would only check my own guesses about the payload. The fix belongs where the new order is created, not in the finder view, so every caller gets the default. The builder probably needs a look so that its field names and nullable members bind cleanly on the POST. The finder query probably also needs a look so that it exposes requestStatus next to diagnosis.

The test should get the new order for the code and the open encounter, and set only testDate. It should post it inside the note and assert an OK status first, so that a rejected round-trip fails clearly. It then adds and links J02.9 as before. Finally it checks the diagnosis and the integer request status together against Routine from the single finder row.